Setting the gradient colour from the selected colour (RadioButton66-68) also overwrites the shadow colour, both the working value and the one saved to the colour preset file. The gradient action should change only the gradient colour, leaving the user's shadow colour as it was.

In s_hosoku_set, set_N 14 currently does what 13 does. It writes the picked i_R, i_G and i_B into color_Data column 6 and into color_R1, G1 and B1, and then it paints Label50 and Label160. Column 6 and color_R1.. hold the shadow colour (13 reports "選択色を影色にセットしました"). So picking a gradient colour silently replaces the shadow colour, and it is saved with the other colours. The 14 branch looks like a copy of the shadow branch. The fix is to drop those stores and keep only the two label colours. The gradient colour is probably read from Label50 wherever it is drawn, but I still need to check that. I also update the summary comment, which currently says 13 and 14 both fill column 6.

A related problem sits in color_write. Column 6-8 entries can drift from the live color_R1..R3 values, so color_write should copy those values into color_Data before writing. That way the file holds the colours actually in use. A test should set a shadow colour with 13, then a different colour with 14. It should check that Label50 changed while color_Data column 6 and color_R1..B1 did not, and that the shadow colour is still the same after a restart.